The method that grants everyone access to a directory calls the static Directory.GetAccessControl and Directory.SetAccessControl. Those calls don't exist on newer .NET runtimes, so the project fails to build when retargeted. The method should compile there and behave as it does now.

Right now the method reads the DirectorySecurity for the path in strIniDatei with System.IO.Directory.GetAccessControl. It adds a FileSystemAccessRule that allows the well-known World SID, then writes the ACL back with System.IO.Directory.SetAccessControl. Any SecurityException is caught. On .NET Core and later, the static ACL methods on Directory are gone. What remains are extension methods on DirectoryInfo, available through the System.IO.FileSystem.AccessControl package (probably already referenced, or it needs adding to the project). So I'm switching both calls to new DirectoryInfo(strIniDatei).GetAccessControl() and SetAccessControl(sec).

I could cache a single DirectoryInfo. But creating one per call matches the current structure and costs nothing meaningful. The rule construction and the catch block stay as they are. One thing to check is whether the extension methods throw exceptions the current catch doesn't handle.

Other files that call the static ACL APIs probably need the same conversion.

A test should create a temp directory, run the method, and assert that an Allow rule for the World SID is present afterward.